The ECU ID screen tries to show the engine hours read from the FP (the value from ReadFpEngineHours), but its grid has no row for it. Filling that value fails on the UI thread, so the FP engine-hours figure never appears. The screen should show it in its own labelled row next to the existing Engine Hours row.

BuildIDGrid fills dataGridViewID with one row per item and tags each row with a WebTool.ECUIDItem value. The last row it adds is "Engine Hours". Later, PutItemInGrid(8, ...) writes the result of WebTool.Instance.ReadFpEngineHours(1000) into row 8. The comment there says BuildIDGrid only adds rows 0 to 7, so that write goes past the end of the grid and throws on the UI thread. I could stop writing to row 8, but then the FP value is lost. Adding the missing row keeps the value on screen.

I'll add an "Engine Hours (FP)" row, starting with the invalid-data placeholder, right after Engine Hours so that it lands at index 8. There is no ECUIDItem member for this value, so for now I tag the row with the label string. The visibility code right below works from EngineeringAttribute entries keyed by identifier. It probably reads each row's Tag, so I still need to check how it handles a string tag; the new row must stay visible and must not throw. With the new row in place the stale comment can go. A test should confirm that the grid has a row 8 and that filling it shows the FP hours, or "NA" when the read fails, with no exception.